Clearing the shopping list or removing a category misbehaves when there are several categories. Clearing a list with three or more categories can leave some of them behind instead of resetting to a single empty General. Removing a category can leave the next selected page hidden, so its items do not show. Both should work for any number of categories, and the tests should cover these cases.

clearCart disposes each page while walking tabControl1.TabPages itself. On this host, disposing a page takes it out of the collection, and the live enumerator then skips the page that moves into its slot. So with several categories, every other page survives. The old open test probably never caught this: with only two tabs, Fruit and Empty, and no clear step, nothing checked what a clear leaves behind. I'll walk a copy of the pages instead, an ArrayList built from tabControl1.TabPages, so every page gets disposed. Looping backward by index would also work, but a copy is the simplest fix to read. In the remove-category path, when pages remain, the host selects the next one but leaves it hidden. After removal I'll call Show on tabControl1.SelectedTab, with a comment saying why.

For the open test I'll add a third category, Dairy with MILK, so that cats.txt gives Fruit, Dairy and Empty. That means selecting index 2 to reach Empty. The App is started with ClearListWithoutPrompting set to "1", so listClearMenuItem runs without a prompt. The test then checks that Tabs is exactly General. Index 1 matters here because Dairy is the page the enumerator used to skip. The category test changes too: it removes General while FRIDGE holds CHEESE, then checks that the remaining tab is visible and lists CHEESE.